When the clan scene is built, the donate popup's value labels are left empty, so inspecting or printing the popup shows blanks. They should show the values the scene displays before any arrow is tapped: 10,000 gold, 1 crystal and a clan gold value of 3.

The Scenes builder sets up the clan screen's popups. It fills in shop item prices, wires popupNotification's yes and no buttons, and then marks popups inactive. It never gives popupDonate's text fields (valueDonateGold, valueDonateCrystal, valueClanGold) any text. A command that prints or reads those labels before an arrow is tapped therefore sees empty strings, even though the popup's arrow logic probably starts counting from the values the scene is meant to show. I'll assign them directly in the builder, next to the other popup setup and before the Inactive call, as "10,000", "1" and "3".

The other option is to have the donate popup compute its own labels at startup. That would mean guessing at its formatting, and the scene's starting text is just data, like the shop prices hardcoded above it. The gold string keeps its thousands separator, because any parsing the arrows do probably expects that form. The clan gold value of 3 should still be checked against what the popup derives from a donation, so that a first arrow tap doesn't jump in a way that doesn't fit.

A test should open the clan scene and read the three labels before any interaction, expecting "10,000", "1" and "3". It should then tap one arrow and check that the values move from those starting points.